The home page shows a button for each recently used device and a "清空" button that clears the list. A recent device's button should connect to that device again. Today, when the user is already logged in, that path does not go through the toolbar's own port dialog, and the toolbar's model button does not get its name back when the session is restored. The Index page's own description also says the recent list is not rendered, which is wrong and misleads anyone working on the page. Reconnecting from the home page should work like connecting from the toolbar, and the page's description should match what it shows.

The Index component builds its render tree by hand. It opens an MBanner with SingleLine set. Inside the banner's ChildContent it loops over recentList and adds one primary MxButton per device, labelled with the device's Spec and Com; clicking it calls Reconnect(device). When the list has any entries it adds one more MxButton labelled T("清空") that calls ClearHistory. The summary comment above the class says the opposite: that only a banner is rendered and recentList is kept but unused. I am rewriting that comment to describe the buttons and what they do.

In the same pass I am renaming the nested lambda parameters. Right now they are b and t, next to the outer __builder. I want them to follow that naming as __builder2 and __builder3, so each nesting level is easy to read against the others. The sequence numbers 0 to 11 and the structure stay the same. I could move the page into markup, but that is a larger change than this needs. Each click closure captures the loop variable `device`, which C# scopes per iteration, so every button keeps its own device. The clear button appears only when recentList.Count > 0.

The real behaviour change is elsewhere. ConnectDevice becomes async. When IsLoginSuccess is true and com is set, it stores Com in session storage and calls the toolbar's Connect, which is now public; otherwise it falls back to connDevice2.ShowDlg. Reconnect probably sends a MsgType.Connect message that reaches this path, but I still need to check that. Because the connection is now made from the toolbar's port dialog, stopping the heartbeat has to go through the toolbar's new StopHeartBeatAsync. The toolbar also has to set SpecShowName when it restores, using the same rule RefreshSpec uses. Program gains a Build method so tests can create the app directly. In that method, the exit handler stops the app with Task.Run so that the stop does not run on the page's own thread, which shutdown waits for.

A test should render Index with a few recent entries and check that there is one button per device with the text "{Spec} {Com}", plus the clear button. It should check that the clear button is missing when the list is empty, and that clicking a device button while logged in opens the toolbar's port dialog for that Com.